The ownership check in the noncorporate work history attachment type model builds its user lookup with the session ID pasted straight into the filter text. A non-numeric or empty session ID produces a malformed query, so the lookup fails. The session ID should be passed as a proper string value.

Right now, when the config lookup finds nothing, the code calls DTO.UserData with a filter that appends "SessionID = " followed directly by Utils.GetSessionValue(Sessions.SessionID, ""). That value is probably a string token rather than a number, so it lands in the SQL as a bare word and the query breaks. With the "" default, the text becomes "SessionID =  And UserDataID = ...", which is invalid. EntryID is appended the same unquoted way, but it is probably numeric, so I leave it unchanged.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull, which I need to confirm quotes non-null strings. I should also check what it does with an empty string. That is better than hand-adding quotes, because the same helper can serve the other model, where the default is "null" and a literal null has to stay unquoted inside dbo.Get_UserGroups. A test should cover a string session ID, an empty one, and the null default in the other call.